In the campaign storage and training code, some local names say nothing useful. The fallback reader is called `reader2`, and the count of levels trained so far is called `currentNum`. A reader has to trace each one to learn what it holds. They should be renamed to say what they mean, and behaviour must stay exactly the same.

In the fallback branch, a `StreamReader` opened on `fallbackFileName` is named `reader2`. The name only says it is the second reader, not that it reads the fallback file. I name it `fallbackReader` so it pairs with `fallbackFileName`. The training loop has a similar problem. `currentNum` starts at zero, goes up once per level after its perfect-player configuration is set, and is printed as "Trained: x/numOfUntrained". A name like `currentNum` suggests the index of the level being worked on, but it actually counts levels already finished. I rename it `numOfTrained`, which mirrors `numOfUntrained`, so the progress line reads as trained out of untrained.

This is a pure rename. The fallback logic, the null check that returns an empty storage, the per-level `Store` call and the console text all stay the same. Both variables are locals, so nothing outside these methods refers to them. The other UI files are getting the same kind of naming cleanup at the same time. No new test is needed. Building the project and running the existing tests, if there are any, confirms that no reference was missed and that the output is unchanged.